The rule list fills its rows one column off. The grid probably has a leading column, likely an unchecked-by-default flag, so each rule's name, description, id and type land one column to the left of where they belong. Each value should sit under its own heading, with the leading column starting unticked.

When loading rules, the code adds a row and calls grd.SetRow with the rule name, the description, RuleId and CInt(RuleType). SetRow places its values by position from the first column. The grid probably now starts with an extra leading column, most likely a boolean flag. If so, the name goes into that column and every later value is shifted left by one. The description is still blanked when mblnHide or AppHide is set, and grd_SelectionChanged uses that blank to collapse the formula pane.

The smallest fix is to pass False as the first value, so the flag starts cleared and the remaining values move into their proper columns. I prefer this to writing each cell by index, because the positional SetRow call stays consistent with how the row is already built.

Some code probably reads the rule id, type or description back by column index, for example grd_SelectionChanged. That code still needs a look to confirm it uses the right columns.

A test should check a loaded row: the first column is False, and the name, description, id and type each sit in their own column. It should also check that a hidden rule still shows a blank description.